LMHCharacter no longer compiles against the renamed battle types. In boss mode it asks for damage text by the old Critical/Normal type names, and sprite sorting asks for a Monster sprite type. The references need to match the current enum member names so boss-mode damage numbers and enemy sprite sorting keep working.

Today, when LMHBattle.Instance.IsInBossMode() is true, the hit path calls CreateDamageText. It chooses LMHDamageText.eDamageTextType.Critical or Normal depending on bCritical. ISS_GetSpriteType returns LMHBattle.eSpriteType.Player or Monster depending on m_IsPlayer. The battle classes are being moved from the RALTENOR prefix to LMH, and the enums are probably being reworked along with them. So these member names likely no longer exist under those spellings, and I have to check the enum definitions to confirm that.

I am remapping the names rather than adding aliases back into the enums, because aliases would keep two names for one meaning. Critical maps to DamageCritical, Normal maps to Damage, and Monster maps to Enemy. That fits the battle's existing m_GO_Enemies and EnemyCharacters naming. The non-critical path has to map to the plain damage type and not to some other variant. The file should be searched for other uses of the old members, such as the player branch. A check should confirm that a boss-mode critical hit produces critical damage text and that a non-player character reports the Enemy sprite type.